The code that lays letter tiles around a circle is full of redundant float casts. The same pattern is repeated across ColocaSprites, ColocaRosco0 and ColocaRosco, which makes it harder to read. I want these expressions simplified without changing where any tile starts or ends.

In ColocaSprites, each tile's start point is a Lerp between posicionIniA and posicionIniB by contador over letras.Length, and its end point on the circle uses Sin and Cos of that same ratio times contAngle. The ratio casts both the numerator and letras.Length to float. Casting the numerator alone already makes the division floating-point, because the int length is promoted. The cast I must keep is the one on contador (probably an int), since int-by-int division would truncate every ratio to zero and stack all tiles together. I'm not changing the angle constant or the end-point formula. An empty letras array still behaves as before.

The same cleanup applies to ColocaRosco0 and ColocaRosco. In ColocaRosco0, umbral is computed twice from the same expression, so it can be declared once from absPosUp. ColocaRosco's debug helper can append in a single statement. A check should confirm that, for a few letter counts such as 3 and 4, every posIni and posFin matches the current values exactly.